When an AutoMixer that is bypassed gets cloned or has its values copied into another AutoMixer while a vertex is current, the result comes out not bypassed. The copy should keep the source's ByPass state, so that duplicating a bypassed automixer does not quietly re-enable it.

AutoMixer.SetParamValue copies ByPass first, then Mute, Slope, Response and the rest, then calls SetParamValue on each ChanList entry. Its own doc comment says that the later copies can clear ByPass again through the handlers when a vertex is current. So a bypassed source turns into an active target. Clone probably goes through the same copy path. Rather than try to stop the handlers from touching ByPass, I move the ByPass assignment to the end, after the channel loop, so that nothing that runs afterward can undo it. I reword the comment to match. Whether ByPass itself firing last has side effects on the other values still needs a look.

The test has to reproduce the conditions. It logs in, builds a source with non-default Slope and a channel Gain so that those copies actually fire their handlers, and sets ByPass true. It then clones the source and calls SetParamValue into a fresh AutoMixer, both run on the UI thread via fx.OnUI, where a vertex is current. It asserts that ByPass is true on both the clone and the copy.